The NTFSDrive code that decides whether an MFT record or cluster is in use reads the wrong bit of each $Bitmap byte. NTFS numbers bits from the least significant end of each byte, but the current check counts from the most significant end. As a result, allocation status is reported incorrectly for most records. The in-use result should match what the volume's bitmap actually records.

Right now the lookup picks the byte at ByteOffsetInByteInUse and then maps BitOffsetInByteInUse to a mask. Offset 0 maps to &H80 and offset 7 maps to &H1, which treats the most significant bit as the first entry. The NTFS $Bitmap is little-endian at the bit level: entry n lives in byte n\8 at bit n Mod 8, counted from the least significant bit. So every entry except the ones where the mirrored positions happen to hold equal values comes back wrong. For example, bit offset 0 reads bit 7, and bit offset 3 reads bit 4. The comment says the opposite of the truth, so it needs correcting as well.

I'm keeping the existing Select Case shape and simply reversing the masks, so offset k tests 2^k. A shift such as (bInUse >> k) And 1 would be shorter, but keeping the table keeps the change obvious and leaves the surrounding retVal logic alone. The byte index computation doesn't need to change, because only the bit order within a byte was inverted.

A test should use a bitmap byte with a single bit set, say &H01. It should confirm that offset 0 reports in use and offset 7 doesn't, and then check the reverse with &H80. Any callers that compensated for the old ordering probably need a look.